Code that checks race and stunt-race readiness compares the controller `state` with a bare `0`. This happens in the player's subscribe paths, in the start triggers, and in the controllers. It does not say what state 0 means, and it breaks quietly if the state values change. The checks should name the "not started / open for joining" state explicitly.

In `subscribe` and `subscribePhone`, an id whose first four characters are "Race" or "Stun" is rejected unless the matching controller's `state` equals 0. The start triggers and the controllers' timers make the same comparison against 0. The idle state now has a name: the controllers have their own `RaceState` and `StuntRaceState` enums, each with a `none` member. So each of these comparisons should name that member, `Quest_Race_controller.RaceState.none` or `Quest_StuntRace_Controller.StuntRaceState.none`, and not the literal. I could define a local constant or cast to int, but that keeps the number-based coupling I want to remove. Referring to the nested enum member reads clearly and follows the enum if it is ever reordered.

Behaviour should stay the same only if `none` is the member with value 0. That still needs a look in both enums, because C# lets the literal 0 convert to any enum, so the old code compiled against whichever member is zero. I also need to update every `state == 0` / `!= 0` site in the start scripts and controllers. The stunt start's `toEnter` checks the race controller, not the stunt one, and I am leaving that as it is. A test should confirm that joining succeeds in the idle state and is refused in any other state, for both race kinds.